The feedback runtime tests carry their own private in-memory settings store: a second hand-written copy of the settings contract with load, save, update and a change event. Keeping it in step with the interface is extra upkeep, and its behaviour can drift from the shared test settings double the rest of the suite uses. The runtime tests should rely on the suite's common settings double so there is one place to maintain, without changing what the tests check.

Today the runtime fixture builds `FeedbackRuntimeService` with `new SettingsStore()`, a private sealed class at the bottom of the test file. It implements `ISettingsStore` in memory: `Current` starts as a fresh `AppSettings`, `LoadAsync` returns it, `SaveAsync` does nothing, and `UpdateAsync` applies the mutation, stores the result and raises `SettingsChanged`. The `FakeSettingsStore` in the `GaldaVan.Tests.Updates` namespace is probably a general-purpose version of the same thing, so this private copy is redundant. I'll delete the nested class, add a using for `GaldaVan.Tests.Updates`, and pass `new FakeSettingsStore()` in the fixture constructor. The other arguments stay as they are: the engine, the game and belt factories, `State`, `presets`, the logger, `Gate` and the `CriticalPending` delegate.

I could instead move the nested class into a shared helper. But a shared double probably already exists, and a second one would bring back the duplication. What I still need to check is that `FakeSettingsStore` has a parameterless constructor, starts from default `AppSettings`, and raises `SettingsChanged` on update the way the removed class did. If any runtime test depends on settings changes reaching the service, a quieter fake would make that test pass for the wrong reason. No new test is needed: the existing runtime tests should pass unchanged, and that confirms the two doubles behave the same. Since the types are in different namespaces, that constructor is not the only thing that could stop a clean build: `FakeSettingsStore` must also implement `ISettingsStore` and be accessible from this file.